Several comments in this presentation code point at other code by line number, e.g. "the pivot uses at 231", "At 226" and "the frame at 419". Those numbers drift whenever the file is edited and already look wrong, which misleads readers. The comments should say where the referenced code is in a way that stays true after edits.

Three comments use absolute line numbers as cross-references. The one above the origin-placed Instantiate says the bounds match the frame "the pivot uses at 231". The flat-tilt branch that turns about z says "At 226" a turn about x does the same for z. The role-colour code says the frame "at 419" sits 25% toward black. The last one is visibly stale, because that comment sits around line 449 and calls the frame code earlier when it probably comes later. Any edit above these spots shifts the numbers again.

I'm rewording each into a relative reference: "below" for the pivot and for the frame tint, and "in the next branch" for the turn-about-x case, which is the else after the ext.x <= ext.z check. I'm keeping the physical explanations as they are, and nothing executable changes. I still need to confirm that the pivot and frame-colour code really follow their comments. No test applies, since this is comments only.